The help-menu job test starts a local python3 http.server but captures only its standard error, so the server's standard output is left attached to the test process. That output can spill into or interfere with the test run. Both output streams from the server should be captured.

The code creates an apps/coilselection/dortatro folder under the site directory. It then launches python3 -m http.server on 127.0.0.1 port 80, serving that site, with UseShellExecute off and only RedirectStandardError set. Standard output therefore stays tied to the host's console. The server's log lines can mix into the test runner's output. It is also not clear that stdout is handled the same way as stderr. I want both streams captured, so the fix is to set RedirectStandardOutput alongside RedirectStandardError in the same ProcessStartInfo initializer. Dropping the redirection altogether would lose stderr, which the readiness loop or failure reporting probably relies on.

One edge case needs a look. A redirected pipe that nobody reads can fill its buffer and stall the child. I still need to check how the code after this drains stderr. If that is needed, stdout should be drained the same way, for example with asynchronous reads, before the server is killed in the cleanup. A test should confirm the server still comes up within the 50 tries and that nothing from it leaks to the console.